The level-play tests barely cover entering and playing a level. The only test enters one level and checks a board size, a few item types, the phase and the move count. It says nothing about whether every level code becomes the right item, where objectives come from, what starting the game saves, how long input stays locked, or how a turn, the boss, cream, hints and reshuffles behave. Regressions in the level flow can slip through. I want tests that play levels the way the UI does and pin these behaviours down, including start items chosen on the start screen.

Right now the Enter helper starts the program, seeds the random generator, sets the current level index and fires StartLevelArg with the item IDs. It never hands those items to GameMediator_UGUI, which the real start mediator does. It also gives no way to change the level list or subscribe to program signals before the level starts. Game<T> prints FrameDriver exceptions to the console as a leftover debugging aid, even though every test ends with Program.NoExceptions. The one test checks level 4 roughly and looks at TypeAt on two cells.

The weak coverage hides real flaws in the entry flow. EnterLevel sets boardView.acceptingInput to true itself, before startGame runs. So the board accepts input at once, when it should stay locked until StartGame's lock of about three seconds ends. EnterLevel also never opens the skill view, and it never resets the free first bought move for the level. A test that only reads the phase cannot see any of this. I'll fix those in EnterLevel and bind HandleMatchEndSignal to a real command, so the tests describe the intended flow.

For the helper, I'll add an optional before action. It runs after Random.InitState and before the level index is set, so a test can corrupt a boss name or listen to SaveUserSignal before StartGame fires. Enter will also call SetSeletectedStartItemID with the items. I'll put the action ahead of the params array so calls like Enter(3) still work. I'll drive everything through the same events the UI raises: BoardDragStart, Drag, DragEnd and BoardTap. I'd rather not call commands directly, because then the tests would skip the wiring I want to check.

The main test uses level 20. Its rows hold nearly every item code, so I can compare item types in order against the expected list. I'll also cover a few edge cases. The last cell has no field, so it should carry an Empty field and a BlockingGem and drop out of allIndices, leaving 62. Cell 49 has a cover. The Cream item should carry an Idle event, and the wheel should have 6 hitpoints. A bad bossName should be repaired to "Fish Boss". After StartGame, lastMatchAt should fall within the last few seconds, a save with false should have gone out, and the HUD should be open. acceptingInput should be false and BlockInput locked, and after 185 frames both should flip, with exactly one DelayCheckTutorialArg recorded.

More tests follow. Level 3 should turn a type goal and a colour goal into two objectives with targets 3 and 5 and the right icons. A turn on level 20 should use a move and score at least three gems. After refilling it should return to input with a new two-item hint and start cream spreading. Tapping then adds one Cream and passes through RenderRefilling. On level 10, five drags should give the boss pattern "CXM" as actions 2, -1, move, then 2 when the pattern wraps. On level 1, turning every cell into stone after a drag should force at least two possible-move recreations. The game should stay in RenderRefilling with no positive possible-move count in the history.

A risk is that AMove picks the first move that is not always swappable, so its outcome depends on the seed, which is why Random.InitState(7) matters. Frame counts passed to Host.Run also tie the tests to timing. I'll keep them generous where I can, but they probably need tuning. I'll drop the console print from Game<T>.